The web service no longer builds against the updated tracing library: the exception-trace calls in GetFederationConfig and PutChatConfiguration pass a named argument the library no longer accepts. Both failure paths should compile again and still log the exception, with its stack trace, before returning the fault.

Both catch blocks log a short error with TraceError, then call ClassTrace.TraceException(ex, traceIfDebug: true), then throw a FaultException built from the exception. The shared logging and utility libraries are probably being updated together, since other files in this service drop old usings and switch to renamed enum members. In that update TraceException probably no longer has a parameter called traceIfDebug, so these named arguments break the build. The boolean's second parameter now appears to be stackTrace, so I pass stackTrace: true.

I could pass a plain positional true, as the new ImportVendorPackageFile does. I keep the named form because it reads more clearly at the call site. I still need to check one thing in the library: whether the new flag means "include the stack trace" rather than "trace only in debug builds". If so, these two paths may log more in release builds than before. I should also search for any other traceIfDebug call sites. The check is that the project compiles and that a forced failure in either method still traces the exception and returns the same fault.